Across the manufacturer statistics classes (Samsung, Lexmark, HP, Epson, Ricoh, Canon and others), counters and supplies are recorded through `this.Statistic.AddCounter` and `this.Statistic.AddSupply`. That instance qualifier ties every call site to `Statistic` being reached as an instance member. We want all of these call sites to refer to `Statistic` directly, with no `this.`, so the way statistics are recorded is written the same way everywhere. Nothing else should change: the same counters and supplies, in the same order.

Right now each statistics routine builds `Counter` or `Supply` objects from SNMP readings and hands them to `this.Statistic.AddCounter(device, counter)` or `AddSupply`. In this Samsung routine, the overall total from `OidGeneral` goes in first. Then twelve job counters are added unconditionally, from copy, fax and report through to `bw_scan`, even when their totals are zero. The other manufacturers follow the same pattern. Only the `Statistic` access carries the `this.` qualifier I'm dropping. `this.Device`, `this.printerDevice` and `this.PrinterDevice` keep theirs.

That selectivity is the point. I only want to change how `Statistic` is reached, probably so it can be treated as a shared or static member rather than per-instance state. In C#, a static member can't be reached through `this`. The alternative, a global style rule that strips every `this.`, would touch far more lines and hide the intent, so I'm leaving the device references alone. I still need to check how `Statistic` is declared on the base classes. If it stays an instance property, dropping `this.` has no effect on behaviour. If it becomes static, every remaining `this.Statistic` anywhere in the project breaks the build. That means I have to search the files beyond these manufacturers too, such as the other HP model regions and any remaining vendors.

The arguments and the order of calls stay as they are. A test should pin that down: for a stubbed SNMP responder, a Samsung device should still produce the total counter followed by the twelve job counters in the same order, including zero-valued ones. The Lexmark and Ricoh sums (Mono plus Color) should also come out the same.